When the tax authority's reply covers several projects at once, every project we update ends up with the first project's bureau number and the first project's officer opinions. Only the first project comes out right. The rest get state 3 with the wrong XMBH, and their SPYJ text is copied from the first reply entry. Each project must instead take the bureau project number (SWDXMBH) and the administrator, section and tax-authority opinions (CLYJ) from its own entry in the reply. Without that, stored approvals are misattributed and users see opinions that belong to other projects.

The reply is read into a DataSet, dsTaxML. The callers loop over the reply items with an index i. For each item they look up the local state and call GetUpdateValueSubSql(localState, returnCode, returnDate, dsTaxML) to build the SET fragment. That overload stores the authority's return date rather than today. Inside it, every read from the reply is pinned to Rows[0]. That covers strSpyj from the SSGLYYJ table and the SWDXMBH that becomes XMBH when state 2 moves to 3 on a 1003. It also covers the three CLYJ values concatenated into strSpyj1 in the later branch. A comment in the state-2 branch even says SWDXMBH comes from the first ITEM row whatever item is being updated. So the bug is structural: the function is never told which item it is handling.

I pass the loop index i through as a new int parameter, row, and use it in place of 0 for every reply table read. I considered having the caller pre-extract SWDXMBH and the opinion strings and pass them in. That would push knowledge of the optional SSGLYYJ, ZGKSYJ and ZGSWJGYJ tables into both call sites, and the function already owns the checks on whether ITEM carries those columns. Passing the row keeps the change small and keeps the lookup logic in one place. Both call sites loop with i, so both get the same argument. I also drop the now-wrong comment about the first ITEM row.

The key assumption is that row i of ITEM lines up with row i of SSGLYYJ, ZGKSYJ and ZGSWJGYJ when those are separate tables. I still need to confirm that from how the XML is loaded. If the opinion elements are nested under each ITEM, the DataSet may relate them through a parent key instead of by position. In that case positional indexing is only correct when each item has exactly one opinion row. If a reply ever omits an opinion for one item, Rows[row] would point at the wrong opinion or throw out of range. Today Rows[0] only fails when the table is empty. I should check what the authority actually sends before trusting the alignment.

The check on whether ITEM contains a given column stays as it is, and so does the branch that applies when ITEM does carry SSGLYYJ. That branch's body isn't part of this fix. I should look at whether it also reads a fixed row, but my change leaves it alone. The other GetUpdateValueSubSql overload, the one using today's date, probably has the same Rows[0] pattern. It is worth a look, though it has a different signature and isn't touched here.

Escaping via EscapeSql and the state transitions (2, 7, 11 and the 1003/1004 codes) stay the same. Only the source row of the values changes. The callers still skip empty fragments.

A test should feed a reply with at least two ITEM rows that have distinct SWDXMBH values and distinct CLYJ values in each opinion table. Both projects should start at local state 2, and the reply should return 1003. The test then asserts that the second project's fragment carries its own XMBH and SPYJ, not the first project's. A second case should drive the branch that builds strSpyj1 from all three opinion tables, so that the concatenated text for row 1 contains only row 1's opinions. A single-item reply should produce the same output as before.